The loop that groups filter words by FilterGroup keeps each group's word list in a local named `key`. That name is misleading, because the dictionary's key is the group, not the list. Rename it so the loop reads correctly and is easier to maintain, with no change in behaviour.

The loop walks over dic.Values. For each entry it looks up word.FilterGroup in dicFilterWord. If the group is already there, it adds word.FilterWord to that group's list. If not, it makes a new list holding that one word and inserts it. The local that receives the list from TryGetValue is called `key`, but it is the value side of the dictionary. Anyone reading quickly could take it for the group string. I rename it to `words`, which says what it holds.

I'll keep the TryGetValue-then-Add shape as it is rather than rework the lookup. This is a naming clean-up, and the same kind of rename is going on elsewhere: `tart` and `stack` in the crypto helpers, and `str1`/`str2` in the upload, download and speech callbacks. The rename must cover every use in both branches so the code still compiles. The grouping result should stay identical, so existing behaviour is what any check should confirm.